Disposing a cached resource leaves it in the resource cache, so loading the same url again can hand back the disposed object instead of a fresh, usable one. A dispose should take the resource out of the cache, so that the next load of that url makes a new resource.

Today YResource.Dispose releases dependencies and unloads the bundle but never leaves listResource, so YResource.Find still returns the disposed instance. ResManager.Load probably goes through that lookup, so a reload would reuse the dead object. The fix is for Dispose to remove itself from listResource. That breaks ClearAll, which walks the list through node.Next while each Dispose now unlinks the node. I will have ClearAll keep taking listResource.First until the list is empty.

In the startup test, after the remote loads finish, I fetch the resource with YResource.Find(url), dispose it, load the same url again, and wait for the callback. The test should pin down that the new resource is NotSame as the disposed one. I also call YResource.ClearAll at the end of the test. That runs the new loop against a list that has entries, and it stops cached resources from leaking into other tests.